Picking a size unit from the menu (MB, automatic, or one of the other units) does not refresh the Size and Allocated columns on tabs 1 to 9. The unit-change handlers look for raw byte columns under names that the table builders do not write, so the pass fails and the grids keep their old text. I want every tab to be rewritten in the chosen unit from the raw bytes its builder stores. Reports on those tabs should always match the selected unit, and a test should guard this across tabs and units.

Each menu handler loops over the table of the selected tab. For each row it reads a raw byte count, converts it with convertFileSizeToDesiredUnit and writes the result into a display column. The handlers do not agree on the names. One reads FileSizeInBytes and ActualSizeInBytes into FileSize and ActualSize. Another reads DropTableFileSizeAsLong and DropTableFileSizeOnDiskAsLong into FileSize and FileSizeOnDisk. A third reads RawFileSize(bytes) and RawOccupiedSpace(bytes) into FileSize and OccupiedSpace. The builders for the first four grids write SIZE_BYTES and RawAllocated, and show them as FileSize and Allocated. Per the existing comment, a missing or empty column makes the catch block end the whole pass, so the unit change silently does nothing.

The fix is to make the handlers use the column names the builders actually produce. In these handlers that means SIZE_BYTES to FileSize and RawAllocated to Allocated. I could instead add alias columns in the builders so the old names resolve. That would keep two copies of every size, and the copies could drift, so I'd rather point the readers at the real columns. Tabs 5 to 9 use their own pairs: Size_2 and SizeOnDisk_2 on the time and ownership grids, FileSizeRaw and FileSizeOnDiskRaw on custom types, FSLB and FSODB on folders. The date grid's names come from StringTable.StringLookup.eyvMzXMTDW. The handler branches for those tabs still need a look to confirm they read the matching raw column and write the matching shown one.

The test opens a folder and walks tabs 1 to 9, listing each grid with its two raw-to-shown column pairs. For each of three menu items it first blanks both shown columns on every row. Blanking matters because the catch swallows failures: without it, stale text from the builder could pass for a correct rewrite. After clicking the item, it checks that every shown value equals the conversion of its raw column in DiskDriveDetails.DiskRptDisplayUnit. The three items cover an explicit unit, automatic, and a further unit.

DiskRptDisplayUnit is static, so the test saves it and restores it in a finally block. Otherwise later tests would inherit whatever unit was clicked last. All the work runs inside Ui.Run, because the grids and menu items must be touched on the UI thread.